The features-at-point sample reacts to clicks inside its page browser by switching on HTML action values from the ENCX library, but it uses older names for those values. It should follow the library's current naming so the sample keeps building. Link, home, back, forward and reload should behave as they do now.

The handler switches on the result of _htmlGenerator.ProcessEvent(id), an ENCX.HTMLAction value. It matches on the HTMLActionHTML, HTMLActionHome, HTMLActionNewPosition, HTMLActionBack, HTMLActionForward and HTMLActionReload members. The library's enum now uses SHA_-prefixed names, so each case label has to become its SHA_ counterpart. SHA_MightBeUrl still goes to GoToUrl(id). SHA_GoHome and SHA_UpdatePagesAndGoHome together go to GoHome(). SHA_GoBack and SHA_GoForward map directly. SHA_UpdatePagesAndReloadCurrentPage keeps the reload branch and its bounds guard on _browserHistoryCurrent, which still protects against the -1 index left by a failed SetPosition.

I am renaming labels only and keeping the handler bodies, so behaviour stays the same. I will not cast to integers, because that would hide any future renaming. The form setup elsewhere is being reworked alongside this, and I should check that _featuresAtPoint.Browser is wired. A test should click on a wreck in the Humber and check that the history is "home". It should then follow clickevent:f1 and check that the navigation is cancelled and the history becomes home then f1. Finally it should send clickevent:back and check that the current index is 0 and that CanGoForward is true.